The motion-control form hard-codes the axis count as a literal 6 in every per-axis loop. Some loops are written `i < 6` from zero, others `i <= 6` counting from one. The same number is also spread across other forms, as `i < 7` loops and `new ...[6]` array sizes. That makes the code hard to read and fragile: changing the number of supported axes means hunting down every literal and risking an off-by-one. All per-axis iteration should refer to one shared axis count, and behaviour for the current six axes should not change.

In this file each button handler builds six-element arrays from the X, Y, Z, A, B and C controls and then walks the axes. Some handlers loop with `i = 0; i < 6` and use `checkArr[i]` directly. Others loop with `i = 1; i <= 6`, treat `i` as the card's axis number and index the arrays with `i - 1`. The bound 6 is a magic number repeated in each loop. Elsewhere in the project it also appears as `i < 7` and as `new int[6]`, so nothing ties these places together.

I'll replace each bound with the `MAXAXIS` constant and keep each loop's own indexing convention. Zero-based loops become `i < MAXAXIS`. One-based loops become `i <= MAXAXIS` so that `i - 1` still reaches the last slot. I'm not rewriting the one-based loops to be zero-based. That would touch every array access and card call in them, and the axis-number meaning of `i` is deliberate. The matching edits in the other forms follow the same rule, including the `i < 7` loops becoming `i <= MAXAXIS`. I still need to check that `MAXAXIS` is defined and visible in this class, and that it equals 6.

Edge cases: the array initialisers still list exactly six controls. If `MAXAXIS` ever grew, `checkArr[i]` and the value arrays would go out of range, because the lists don't grow with it. This change doesn't address that. A test should confirm that with all six checkboxes ticked, each handler still issues commands to axes 1 through 6 exactly as before. It should also confirm that the last axis, C, is included in both the zero-based and one-based loops.